Removing a stage record resets game progress to stage 1 every time. This happens even when the removed record was for a side stage, which should not affect main progress at all. Separately, when side stage clears arrive out of order, for example the third and then the first, the next side stage can stay locked after the first one is cleared. Progress should go back only as far as the removed stage, and side stage unlocking should not depend on the order of clears.

In the removal path, the code sets Model.GameInfo.NextStage to Math.Min(stageNumber, 1). That always yields at most 1, and the setter lifts anything below 1 to 1, so any removal puts progress back to the first stage. What I want is the lower of the removed stage number and the current NextStage. A main stage removal then pulls progress back to that stage. A side stage number is above every main stage, so removing one leaves progress unchanged. I am keeping the write on Model.GameInfo as it is.

The second problem is in IsPlayableStage. It walks clearedSideStages and stops early at the first stage larger than the one asked about, so it assumes the list is sorted ascending. UpdateClearStage sorts the list, but AddOrUpdate only calls AddIfNotExist. After adding 5003 and then 5001, the walk stops at 5003 before it ever reaches 5001. That is why 5002 stays locked. I could drop the early exit instead, but sorting at insert time keeps the invariant the lookup already relies on. I only re-sort when AddIfNotExist reports a real insert, and I update the IsPlayableStage comment to name both places that sort.

A test should add clears for 1, 5003 and 5001, sync, and then assert that IsPlayableStage(5002) is true. The test setup should use a fresh GameInfo, because Clear probably keeps cleared side stages from an earlier test.